Throughout the application, code checks whether a shared recordset in mdlDados is open by comparing its State against bare integers: 0 means closed, and in at least one place 1 means open. The meaning of these numbers is not obvious to someone reading the code, and the comments have to explain it. The checks should say in words which state they test for. Recordsets should still open and close exactly when they do today. This matters because these open and close guards are everywhere, and misreading one silently reuses or leaks a recordset.

In this file, recordsets such as rscmdTransportadoras, rscmdEmpresa, rscmdProdutos, rscmdSetores, rscmdUsuarios, rscmdPlacasRegistradas and tarasDao are guarded by checks like `State == 0` before `Open` and `State != 0` before `Close`. A comment near the first check even says "State 0 means closed", which shows the number cannot explain itself. The same pattern runs through other forms: frmLogin, the configuration screen, the weighing screens, and the item-of-OP selector. That last one tests `State == 1` for "open".

The data layer already gives these states names through `clsBanco.clsBanco.adStateEnum`, with `adStateClosed` and `adStateOpen`. I'll compare against those members rather than invent local constants. A local `const int FECHADO = 0` in each form would scatter the definitions again and would still compare against raw integers. If `State` is typed as that enum, comparing it against the enum member also lets the compiler enforce the type. I should confirm that `State` really returns `adStateEnum` and not an int. If it returns an int, `== adStateClosed` will not compile without a cast, and the change would need to touch the property instead.

The semantics must not move. Every `== 0` becomes `== adStateClosed` and every `!= 0` becomes `!= adStateClosed`. I must not turn `!= 0` into `== adStateOpen`, because ADO-style states can be combined flags, such as executing or fetching alongside open. A recordset in one of those states is non-zero but not plain "open", and it still has to be closed. The single `State == 1` check maps to `adStateOpen`, which keeps its current strictness. Whether that strictness is right is a separate question, and I'm not changing it here.

In this file the close-all block at the start of the tab-switch handler closes six recordsets, and each switch case reopens only its own table. The Usuarios case always closes its recordset first, so the list reflects recent changes. The PlacasRegistradas case calls `Open()` without a query. The taras case uses `tarasDao`, which must expose the same `State` type. I'll check that its enum is the same `clsBanco.clsBanco.adStateEnum` and not a look-alike in another namespace. The doubled `clsBanco.clsBanco` qualifier is awkward, but it is what resolves, so I'll use it consistently instead of adding using-aliases file by file.

Other files need the same substitution: lookups that filter Empresa, Produtos, Setores and Transportadoras, frmLogin's user check, the events, pesagens, placas pendentes, configuracao and grupo tables, the generic `rscmd` closes in the registration forms, and `rscmdItensDeOp`. I'll search the whole solution for `.State == 0`, `.State != 0`, `.State == 1` and similar literals so none are left mixed. Comments that restate "State 0" can then be trimmed or reworded where the enum name already says it.

No behaviour changes, so a test should pin down that equivalence. For a recordset in each state, closed, open, and any combined or executing value the enum allows, the guards should open or close exactly as the integer versions did. In practice this means three things: opening a tab twice does not call `Open` on an already-open recordset, the Usuarios tab always reopens, and closing the form leaves every shared mdlDados recordset closed. The build itself is the main check that every comparison type-checks against the enum.